The Chinese description for the ForcedSkinChanges behaviour is wrong. It says the behaviour adds a reaper-scythe effect near the weapon. What it actually does is recolour the unit's body without recolouring attached props. Users who read the text get misled, so the description needs to match the real behaviour.

This file fills a dictionary `d` that maps behaviour names to Chinese descriptions, one `d.Add` call per behaviour. The "ForcedSkinChanges" entry reads as "adds a reaper-scythe effect near the weapon". That looks like text copied from some other effect entry. The name clearly points to a skin or colour change. As I understand the behaviour, it recolours the unit's own body and leaves attached props alone. I'll rewrite the string to say that it changes the unit body's colour but not the colour of attachments.

Only this value changes. The key has to stay exactly "ForcedSkinChanges", because lookups by name probably depend on it. Nearby entries such as "SmartUnitRigidbodySet" look accurate, so I'm leaving them. A scythe-effect behaviour probably exists elsewhere and may already have its own key, which I should check so that no description is lost. There isn't much to test beyond confirming that the key resolves to the new text.